The graph's vertex-mapping and buffer-upload code has small bits of noise: casts to float on values that should already be float, and a doubled semicolon after the vertex upload. Clean these up so the code reads clearly, without changing what the graph draws.

Inside the contour-building lambda, only X and Y are remapped into the -5..5 display square, and each call to MapRange is wrapped in a (float) cast before being assigned to m.X and m.Y. If MapRange already returns float, those casts add nothing and suggest a precision concern that isn't there. I still need to confirm MapRange's return type. If it returns double, dropping the cast will not compile, and I would have to change the helper instead. Z still passes through untouched, as the comment says.

The draw path has "SetData(this.vertices);;", an empty statement that is harmless but sloppy. Removing it changes nothing at runtime. The early return on null or empty vertices or a zero primitiveCount stays as it is, and so does the WireAlpha override. No test should see any difference: the remapped coordinates and the rendered output need to stay the same, and the build must stay clean.